In the parents' gate, the language button always reads "En Español" when the scene loads, even if Spanish is already active from an earlier choice. The label should name the other language, the one a tap switches to. That way a parent who picked Spanish sees "In English" and knows how to switch back.

In Start, ParentsGate resets the token positions and then sets languageText.text to the fixed string "En Español". The useSpanish field is static, so the language choice survives scene loads. The label is not static, so after a reload with Spanish active the button offers Spanish again. The doc comment on useSpanish even points out this mismatch. The fix is to pick the label in Start from useSpanish: "In English" when Spanish is on, "En Español" otherwise. That matches the toggle's meaning, since the button names the language it switches to. I also reword the comment so it describes the new behaviour instead of the bug.

I should check that the toggle handler writes the same two strings, so Start and toggling never disagree. A similar gate script elsewhere gets the same one-line fix. A test should load the scene with useSpanish true and check for "In English", then with it false and check for "En Español".